The task-page tests are weak. Any link other than a help link passes as long as the selection moves somewhere afterwards. So a link that jumps to the wrong kind of element, or an "add" link that only moves the selection without creating anything, still counts as working. The page-loading check also builds the main window differently from how the program does, and it does not show the window. I want every task-page link held to the place it should lead. Each "add" link must also really add something to the project tree, with the window started the way the program starts it.

Today there are two tests over the task pages. EachElementTypeLoadsItsOwnTaskPage constructs FrmMain with an empty argument array and never shows it. It selects each element type, expects seven pages that all exist on disk, and expects them to be distinct from the start page, eight pages in all. EveryTaskPageLinkCallsADisplayManagerMemberThatActs walks the same selection with a callback. For each call it finds in a page's HTML, it checks that DisplayManager has a matching public method and invokes it. For ShowHelp it checks that the help topic file exists. For anything else it only asserts that ProgramWindow.Selected differs from the element selected before. That inequality is the gap: any navigation at all satisfies it. The check cannot tell SelectFirstChild from SelectNextSibling, and it cannot tell an AddChild that adds a node from one that merely reselects.

I plan to fold both tests into one. The selection walk then runs once, collecting the pages and exercising their links. The window comes from a shared ProgramWindow.Start, which builds it from the command line, shows it and pumps events, so these tests run against the same kind of window as the others. The reflection read of m_sTaskID in TaskPage goes through ProgramWindow.Field, which also searches base classes. That helper, Start and SelectElement replace the private Get and Select helpers and the body of the Start helper that another test class keeps, so those move into the shared class in its own file.

For the destinations, I considered deriving the expected type from the method name. The names don't map cleanly, though: AddSubstretch and AddStretch are called from pavement and section pages, and SelectNextSibling from Traffic lands on a Substretch. An explicit table is clearer. It is keyed by element type name plus method name and gives the type that should be selected afterwards. Asserting with IsAssignableFrom lets EditPavementSection map to the Pavement base, whichever concrete pavement is in the project. A link that appears on a page but is missing from the table throws on lookup. That is what I want, because a new link then forces a decision about where it should go.

For links whose method name starts with "Add", I record the tree's total node count with GetNodeCount(true) after reselecting the element and before the invoke. After DoEvents the count must have grown. The count is taken per call because the tree keeps growing across calls. ShowHelp keeps its file-existence check.

The merged test must still cover what the old one pinned down. It asserts that the start page exists and then walks the pages. Every other page is read with File.ReadAllText inside the callback, so a missing page still fails. The seven-pages and eight-distinct counts move to after the walk, and the assertion of at least eight link calls stays. The end state to pin down is this: every link on every page reaches a real DisplayManager member, lands on the expected element type, and, for additions, grows the tree.